When the backup service connection drops, the monitor window freezes for several seconds because reconnection attempts block the UI thread. On top of that, the status timer gets switched back on once reconnection ends, so any pause the user sets in the meantime is silently undone. The monitor should stay responsive while it reconnects, avoid overlapping reconnection attempts, and leave the timer state the user chose alone.

Right now, when CheckBackupStatus sees BackupStatus == NotConnected, it disables mStatusTimer and runs the whole reconnect block inline on the dispatcher thread. The comment lays out the waits: up to 5 s first, then 500 ms before each of two Connect attempts, plus 250 ms on success. All of that blocks the UI. Afterwards it sets mStatusTimer.Enabled = true without any condition, which overrides a pause made while the block ran. The timer was only being toggled to keep ticks from piling up behind the blocking work.

I'll wrap the existing try/catch body in Task.Run so the dispatcher is released right away. A volatile mReconnecting flag takes the place of the timer toggle as the re-entry guard. It is set before the task starts, checked in the condition, and cleared at the end of the task. The timer stays untouched, so a pause set meanwhile holds. I prefer this to checking some pause state before re-enabling, because the timer shouldn't be changed by this code in the first place. The flag is set and checked on the dispatcher and cleared on the worker thread, so a plain volatile bool works here, and I don't need an Interlocked exchange. The reconnect body touches mServicePipe and MainWindow.Inst.mMonitorLog from the worker thread, so I still need to check whether anything in it updates UI objects and needs marshalling. Because the flag is cleared after the try/catch, an exception can't leave it stuck set. Tests should check that only one reconnect runs while repeated ticks arrive, that the UI stays responsive, and that a pause set during reconnection is kept afterwards.